In tutorial mode, the in-game hit scene locks the stick and hides the first extended step UI at the wrong tutorial step. It keys off the hitting/pitching step. These actions should happen at the perfect-pitch pitching step so the tutorial flow shows the right prompts at the right time.

In HDLHitScene, when the game mode is E_GAME_MODE.Tutorial, a block sets StickUI.stickLock to true and deactivates goStepUIEx[0]. That block only runs when m_TutorialInGame.state equals eTIS_HIT_PITCHING. The lock and UI hide belong to the perfect-pitch step, so at present they fire at the wrong point. Either the stick locks early, or it never locks where the tutorial expects it. The fix is to compare against eTIS_PITCH_PERFECT_PITCH instead. I'm keeping the body unchanged, because the actions themselves are right and only the gate is wrong.

I still need to check whether other tutorial checks elsewhere rely on eTIS_HIT_PITCHING to set stickLock, so the stick doesn't end up permanently unlocked for that step. I also need to check what unlocks the stick after the perfect-pitch step. The other-file edits only drop named arguments and do not change behaviour. A test should walk the tutorial and confirm that the stick locks and goStepUIEx[0] hides only during the perfect-pitch step.